The codebase is full of redundant casts on the results of Instantiate (both "as GameObject" and "(GameObject)") and a few needless numeric casts. They add noise, trigger analyzer warnings and hide intent. I want them cleaned up project-wide, including in StampDrawer, with stamp placement and loading behaving exactly as before.

In StampDrawer, both InitObject and DrawFromObject create the stamp with Instantiate(StampPrefab) as GameObject. The generic Instantiate returns the same type it is given, so if StampPrefab is declared as a GameObject (probably, but I should confirm the field's type) the "as" does nothing. It is also a slightly misleading form, because "as" would quietly give null on a type mismatch instead of failing loudly. Dropping the cast keeps the returned object identical, and the following code that sets the SpriteRenderer sprite and sortingLayerName is untouched.

I prefer removing the casts over standardising on one cast style, because neither style adds anything. The same sweep covers ComplexColorbar, InitStamps, InitColoringpageIndex and FillDrawer. In those files I also drop float and int casts that I believe cannot change any value: one operand is already float, or the division is still between integers. The FillDrawer casts around currentPixel / canvasWidth and objectWidth / 2 are the ones to check most carefully, since they only stay neutral if those variables are integers.

Nothing needs a new test. Existing checks should still show stamps appearing with the right sprite and layer, and saved stamps reloading through DrawFromObject.